The Common helper class is known under two names, TalsaLia and JVHelper, and TalsaLia is only a second name for JVHelper. Because of that, callers across the presentation layer and tests are inconsistent. Drop the duplicate name so everything uses JVHelper and there is one clear entry point.

Right now TalsaLia in ZenmeTix.Common is an empty class deriving from JVHelper, documented as its second name. This file aliases ResourceHandler to ZenmeTix.Common.TalsaLia.ResourceHandler. It calls TalsaLia.ShowMessageDialog with msg1106 when the name cannot be used, and it keeps DialogResult at None so the dialog stays open. Other forms reach TalsaLia the same way, either through the alias or as TalsaLia.ResourceHandler. So do grid formatting code, which uses Common.TalsaLia.ResourceHandler, and a test that already mixes both names.

I want to delete TalsaLia outright rather than mark it obsolete. It adds nothing, and keeping it invites more drift. Once it is gone, every reference has to move to JVHelper or the build breaks. In this file that means the using alias and the ShowMessageDialog call, each keeping the same arguments (4, 1). ResourceHandler and ShowMessageDialog are reached through the subclass today, so the same members already exist on JVHelper and behaviour should not change. I still need to search the whole solution for any remaining TalsaLia use, including designer files. The test should keep asserting "Heute" for "today", but read it through JVHelper.ResourceHandler.